The controller constructors wrap every generic GetComponent<T>() result in an explicit cast to the same T. The cast is redundant noise, repeated across many controllers, and it makes the wiring between model and viewer harder to read. The calls should read cleanly with identical behaviour.

In C_MissionCompleteEffect's constructor I build the view and the model, then fetch M_MissionCompleteEffect from the modeler and V_MissionCompleteEffect from the viewer. Each fetch uses GetComponent<T>(), which already returns T, yet each is wrapped in a cast to that same type and extra parentheses. The cast cannot fail and adds nothing. Removing it leaves the same assignments to _model and _model.Viewer, the same order of calls, and the same null result when a component is missing. The same boilerplate appears in C_Mission, C_NewGuide, C_TaskReward, the OA item controllers and others, so I clean them all up together so the constructors stay uniform.

I could switch to the non-generic GetComponent(typeof(...)) or to TryGetComponent, but either would need a cast or would change behaviour. Dropping the redundant cast is the smallest change. No new test is needed beyond checking that the project still compiles and that the constructors still attach the viewer and messenger to the model.